The re-entrancy guard on opening a drawing in MainWindow lives in a field called fwe. The name says nothing, so anyone reading OpenAsync or the constructor has to work out from the comments that it means "an open is already in progress." The doc comment even has to cite the cryptic name. I'd like the field to have a name that states its purpose, so the guard logic reads clearly and future edits around the open/import hand-off are less error-prone. Behaviour must stay exactly the same.

Right now `OpenAsync` checks `fwe` before any await. It returns at once if the flag is set and otherwise sets it. That way two overlapping calls cannot both get past the check. The flag is cleared in four places. The constructor initialises it to false. The project-extension branch clears it just before handing off to `ImportFileAsync`, so that the import's own guard can accept a recovered copy. The finally block clears it, and so does the else branch when `BeginBusy` returns no `BusyToken`. The logic is sound. The problem is only the opaque name, which forces the comments to explain what `fwe` means.

I'm renaming it to `_opening`. That follows the underscore convention already used for `_settings` and describes the state it tracks. I'm not turning it into a property or replacing it with a semaphore. Either would change the re-entrancy semantics: the synchronous check-then-set before the first await is what makes the guard work on the UI thread, and that needs to stay exactly as it is. The doc comment on `OpenAsync` and the inline comment about `BeginBusy` mention the name, so they need updating too. Otherwise they would point at a field that no longer exists.

The declaration itself sits outside these hunks, possibly in another part of this partial class. Other members may also read or write the flag, perhaps `ImportFileAsync` or drag-and-drop handlers. Those all need renaming, and the compiler will flag any I miss. No test should need new assertions. The existing behaviour still holds: a second call during an open returns immediately, and the flag ends up false after success, failure, cancellation, the project hand-off, or a missing busy token. Any test that reaches the field by reflection would have to follow the new name.